Login on this Android screen misbehaves in several ways. Sina Weibo logins reach the server tagged as QQ logins. The SSO authorization result often never reaches the Sina or QQ handler. Accounts or passwords containing characters such as "&", "+" or spaces arrive garbled. The app still calls an outdated API host.

After a successful login, the person page and the rest of the app do not see the signed-in user, the channel-admin state, or a logged-in status. The profile header also stays stale.

Logins should be tagged correctly and complete reliably. Afterwards, every screen should agree on who is signed in.

Right now this activity keeps its own static `isChannelAdmin` and its own static `userdata`. The person page (`PersonPage`) has its own copies of both, and other code reads those. So when `finish` parses the login response and fills in a fresh `UserData`, only this class sees it. `MainActivity` gets `screenName` and `userId`, but nothing marks the app as logged in. The profile block on the message page is never refreshed either, so it keeps showing the avatar, name and money from before. I want one source of truth. I'll turn `isChannelAdmin` here into a property that reads and writes `PersonPage.isChannelAdmin`. I'll also assign the new `UserData` to both `userdata` and `PersonPage.userdata` in one statement. Existing references in this class keep compiling unchanged, and I avoid the two copies drifting apart, which is what a one-off sync at the end of `finish` would risk.

The request URLs have two separate bugs. `SinaLogin` sends `type=3`, copied from `QQLogin`, so the server can't tell the two providers apart. It should send `type=2`, which matches the `password = "2"` marker already set in that method. The auto-login path that replays `type` from the saved info already passes the stored value through, so only the explicit Sina button is wrong. The password path also concatenates raw text into the query string. Any "&", "=", "+" or space in an account or password corrupts the request. I'll wrap both values with `Uri.EscapeDataString`, in the button handler and in the saved-credentials replay. The saved values are stored unescaped, so escaping them at request time is the consistent choice.

In `OnActivityResult` the SSO handler is looked up with `(int)resultCode`. `GetSsoHandler` keys on the request code that started the authorization, so this lookup usually returns null and the callback is silently dropped. Passing `requestCode` fixes the lookup. The `AuthorizeCallBack` call below it already passes the right arguments.

The base URL changes everywhere this activity talks to the API: the QQ and Sina third-party calls, both password login calls, the replay of saved third-party logins, and the `synCookies` domain. The cookie domain has to match the request host. Otherwise the session cookie won't be synced to the host that later requests go to. The sibling login activities and the person page need the same host switch and the same fixes so the platforms behave alike. The logout path should also clear the new logged-in flag on `MainActivity`.

On success I'll set the logged-in flag on `MainActivity` next to `screenName` and `userId`. After `reLoad(true)` I'll push screen name, photo and money into `PersonPageMsg2.c` so the header updates right away. Two edge cases need a look. First, `PersonPageMsg2.c` could be null if that page hasn't been created yet, so I should confirm it's always instantiated before login can finish. Second, `Uri.EscapeDataString` throws on null. The saved-info values come back from storage, so I'll check they're never null on the type "1" path.

A test should check several things. A Sina login request carries type 2 and a QQ request carries type 3. Credentials with "&", "+" and spaces arrive at the server intact. After login, `PersonPage.userdata` is the same object this class populated. Setting `isChannelAdmin` here is visible through `PersonPage`. An SSO result delivered through `OnActivityResult` reaches the handler's `AuthorizeCallBack`.